The license response text uses ';' between fields and ':' between label and value, but these characters are hard-coded in many places in both the writers and the parser. They can drift apart silently. I want one shared definition that both sides use, so replies always round-trip.

Today the error response builds its text as Hash() + ':' + the exception's type name. The check response builds Hash() + ';' + Label() + ':' + state. It appends ';' + ActivationDate() + ':' + timestamp only when _firstActivation is not a default DateTime. The parser splits on the same literal characters and strips label-plus-colon prefixes with Replace. Nothing ties the two sides together, so a change to one literal breaks parsing without any error at build time. I'll use two shared separators on the response base class, one between fields and one between label and value, and apply them in the writers and the parser. That keeps the wire format defined once.

The separators should probably keep the current characters, so the documented "Check;State:<state>;AD:<timestamp>" form stays valid. The timestamp may itself contain the value separator. For that reason the parser strips the label plus separator instead of splitting the field. ActivationResponse's writer still needs a look for leftover literals. Tests should round-trip a check response with and without a first activation date, and confirm the error text stays "ERR:" plus the type name.